The backup restore code in Core.Shared.Backup uses placeholder local names like `list` and `list2` for the zip entries read from the archive's central directory and for the deserialized database records. With several similar loops in one class, and a nested `list2` in the generic store routine, it is hard to tell at a glance what each collection holds. I'd like these locals named for what they contain, with no change in behavior, so the restore path is easier to read and review. The same clean-up should apply to the neighbouring backup helpers that use similar throwaway names.

Each restore step calls `zip.ReadCentralDir()`, stores the result in a local named `list`, and walks it. This happens in the logging block right after `ZipStorer.Open`, in the manifest extraction, in `UnzipImages`, and in the generic database store. The comment in the first block says each later step reads the central directory again, so every method has its own local of the same name. In the store routine the deserialized records from `JsonConvert.DeserializeObject<List<T>>` get the name `list2` only because `list` is already taken by the entries. That name carries no meaning and makes the call to `database.StoreList<T>` harder to read. The fix is to call the entry collections `entries` everywhere and the deserialized records `items`.

I could go further and read the central directory once and pass the result to each step. The code already points at that with its repeated reads. But that would change call signatures and the order of I/O, and the task asks for behavior to stay the same. So I'm keeping this to pure renames: each method still calls `ReadCentralDir()` itself, and the matching and extraction logic stays untouched. Because these are method-local variables, nothing outside each method depends on the names.

The same pass covers two sibling helpers. `GetCustomUserImages` and `GetImagesUserCategories` rename their `list` to `userImages` and `userCategories`. They still return a local called `list1`, which I'm leaving alone for this pass. The extension check renames its `arr` to `parts`.

No new test is needed, since nothing observable changes. The existing backup and restore round-trip should still pass: entries are matched by `FilenameInZip`, images are picked up by the `ARCHIVE_PATH_IMAGE` prefix, and each database file is deserialized and committed as before.